When the Ixtenix post URL is empty or the post fails, the queued reservation markers are still rewritten as handled and deleted, so those bookings are silently lost. Markers should stay queued until a post actually succeeds, so a later run can send them.

Today fnPostResData reads POST_RES_URL, and an empty value still lets the queue be processed. Inside the loop over queued ZACRSM0001 rows, each marker gets a type 05 INSERT with its status, and then its original row is deleted, both through Local_DB.wsExecuteQry. This happens before the JSON is built and posted. So with an empty URL the call returns "Error:- Post Url should not be empty", but the queue has already been cleared. A failed post clears it the same way, because every booking goes in a single request body. I will collect the INSERT and DELETE strings in a list during the loop. Then I will run them only in the success branch, after gstrrest is set to "Success:- ". I am not moving the post ahead of the loop, because the response list is built in that same loop. Holding the statements keeps the per-marker insert-then-delete order intact.

The comments describing requeue-on-failure need to be updated to match. The test should pin down three steps. First, with POST_RES_URL set to empty, the call returns the empty-URL error. Second, after the URL is restored, the next call posts HX1. Third, a call after that gets "Reservation not available", which shows the marker survived the empty-URL run and was consumed only by the successful one.